The StorageLocation values for the same place go by many names across the service. Internal memory is Device or InternalMemory, and the SD card is SD, SDCARD, SdCard or External. This makes code hard to read and compare. The wanted outcome is one name for internal memory and one for the SD card, used the same way everywhere.

Here the update script and its .chk checksum are queued with CreateDataTransferObject and tagged StorageLocation.Device. The checksum holds raw MD5 bytes converted from the hex string. Other places call internal memory InternalMemory and the card SD, SDCARD, SdCard or External. Those are probably aliases of the same underlying values, and the mix makes it unclear whether they really mean different volumes. I want to settle on Internal and Sd and move every call site to them. I don't want to add more aliases or convert between names at the boundaries. Here that means switching both transfers to StorageLocation.Internal. The file name, the path combining and the checksum logic stay as they are.

The same rename has to reach the map deliverable and unlock transfers, the ephemeris transfer, the rules that build InstallInstructions, the DLC destination-path checks and every DirectoryExistsAsync probe. The enum itself probably needs its old names removed so that no stragglers remain. Before dropping External I still need to check that it really meant the SD card. A test should confirm that the update script and checksum transfers still target internal memory with unchanged paths and bytes.